The toolbar customization code in the frame still reaches the engine through the old `SystemInstances.Engine` entry point. This happens when it loads the empty icon for the image list, decides whether a command can be shown on a toolbar, and resolves display names for commands. The rest of the frame is moving to the `APEnvironment` access point, so this file is now out of step and should use the same entry point for the engine. Toolbar customization should behave exactly as before: same icons, same name fallbacks, same visibility rules.

Right now this toolbar code calls `SystemInstances.Engine` in several places. When it rebuilds the image list, it clears the images and the button-to-node map, then loads `PELTELOR.ElreVia.Frame.Resources.Empty.ico` through the engine's ResourceManager and adds it as the first image. When it decides whether a command can appear on a toolbar, it checks whether the CommandManager implements ICommandManager3. If it does, the command qualifies when it has a large icon, a small icon, or is an ITextCommand. In two places it resolves a command name through a fallback chain: first the contextless name from ICommandManager5, then GetCommandName from ICommandManager3, and otherwise the command's own name.

Nothing here is broken in behaviour. The issue is consistency. Other frame code is moving onto `APEnvironment.Engine`. Examples are the customization dialog's message and resource calls, the CommandPanel category and command lookups, and the split-group command's icon, which already uses `APEnvironment`. If this file keeps the old accessor, the frame depends on two ways of reaching the same engine. Any later removal or change of `SystemInstances` would then break this file alone.

I'll swap the accessor one for one and leave the logic alone. The code does repeat the `is`-check followed by a cast, and it casts the same property several times. I could cache the manager in a local or use `as` casts. I'd rather keep this a mechanical rename so reviewing it is trivial, and restructure separately if that's wanted. Every type test and cast keeps its current interface and order. The ICommandManager5 branch must still win over ICommandManager3, because a manager probably implements both and the contextless name is the preferred one.

Edge cases stay the same as long as `APEnvironment.Engine` returns the same engine instance. That is worth confirming. If its CommandManager implemented fewer interfaces, the toolbar eligibility check would take its else path, and the names would fall back to the command's own Name. The resource lookup still passes `GetType()` and the same manifest name. That name already uses the PELTELOR namespace, so the icon resolves as before, provided the resource is embedded under that name. Other files still need a look for remaining `SystemInstances` uses and `_3S` namespace references. The sibling changes are already converting those.

For testing, I want to pin down a few things against a CommandManager that implements ICommandManager5, one that implements only ICommandManager3, and one that implements neither:
- The rebuilt image list's first entry is the empty icon.
- A command with no icons and not an ITextCommand is rejected when the manager implements ICommandManager3.
- The name shown for a command follows the 5 → 3 → own-name fallback in each case.